The Bluetooth connect code declares a callback variable and gives its lambda parameter the same name. This may not compile under the project's C# language version, and at best it is confusing to read. The connect flow should build cleanly and read unambiguously, with unchanged behaviour.

In the connect path I declare an `Action<BluetoothConnectEntity>` local named `result` and initialise it with a lambda whose parameter is also `result`. The lambda body checks `result.Success` and should mean the connection outcome, not the delegate. Older C# versions reject this with a "name already used in an enclosing scope" error. Newer versions allow the shadowing, but a reader still has to work out which `result` is meant. I have not yet confirmed which language version the project uses.

The simplest fix is to rename the delegate local to `connectResult`. The lambda parameter keeps the name `result`, so none of the body's references to `result.Success` and the rest need to change. Renaming the parameter instead would mean touching every use inside the body. The local is only passed to the `ConnectingThread` constructor, so that is the one other place to update. Nothing about threading or what gets called changes. A build check is the real test. A connect attempt should still invoke the callback on `ConnectingThread` with the same success and failure handling.